When the OneTrust SDK reports on first launch that the consent banner should be shown, nothing appears. The branch for that case is empty, so the app goes straight to onboarding and no cookie choice is ever asked for. The cookie consent screen should open before onboarding, and the user's choice there should apply to analytics and to functional features such as scan.

Today the initOTSDKData callback checks shouldShowBanner, but that branch only holds a comment and does nothing. CookieGestureViewModel already backs the accept-all, refuse-all and customise banner, so the fix is to open it from that branch. I want the navigation to finish before startup carries on to onboarding. Awaiting a typed result does that, so the view model has to implement IMvxViewModelResult<NavigationBool>, which needs MvvmCross.ViewModels. The callback also has to become async so it can await Navigate<CookieGestureViewModel, NavigationBool>. I still need to check that the banner's commands actually close the screen with a result. Otherwise the awaiting task would never complete.

Every scripted test run now hits the banner first, so each test script needs a leading cookie_accept_all or cookie_refuse_all tap. The tests should confirm that CookieGestureActivity appears before OnboardingActivity. They should also check that refusing emits no [Analytics] lines and that scan then asks for functional cookies. Accepting should produce analytics events and the camera permission prompt. Deep links also need to work once the banner has been answered.